The PlayerPrefs keys and scene names in HomeManager and CommonManager are typed as string literals wherever they are used. Some are spelled out in full, such as "MayQueenGirl1_date_ads", and others are assembled from a local title variable, such as the "1_sns" key. A typo at any one call site would make a read and a write use different keys without any error, and timers like the ad bonus would break. Every place that uses a given key or scene name should refer to one shared definition. The stored key values must not change, so existing player saves keep working.

In this part of HomeManager, the ad-bonus timestamp is written in two places: after the rewarded ad finishes and in the shop-related path. SetAdsStatus reads it back, and it writes the same key again when GetSavedDate yields a MinValue year. All four uses spell out "MayQueenGirl1_date_ads" by hand. The SNS share date, the logout date, the init flag and the scene names are handled the same way in the other partial files and in CommonManager. Each of those is either a literal or a local EnglishTitle plus a suffix. Nothing except the author's care keeps the writer and the reader in step.

I'll add named constants to CommonFunction and point every call site at them: C_SaveKey_AdsDt, C_SaveKey_SnsDt, C_SaveKey_OutDt and C_SaveKey_Init, plus C_SceneName_* for the scenes. An enum or a wrapper class around PlayerPrefs would be tidier, but it is a larger change. CommonFunction is already the shared home for things like EffectNo and GetNowDate, so constants belong there.

The main risk is changing what gets stored. Each constant has to hold exactly the old string, or saved dates and the init flag will read as empty. An empty init flag would make InitializeData call DBChecker.DeleteAll on existing installs, which is the worst outcome. The SNS key must still come out as "MayQueenGirl1_sns". The scene-name constants must match the names already in use, such as "scnHome" and "scnLive". The stored date format stays "yyyy-MM-dd-HH-mm-ss".

A test should pin each constant to its literal value. It should also confirm that a timestamp stored under the ads key before the change is still found by SetAdsStatus afterward.